Access rights only hide or show a menu entry when the last entry on its configured path is a plain BarButtonItem. If the path ends at a submenu, or at a button of a derived type, the entry stays visible even when the user lacks access. Both cases should respect access rights.

In the access code, once dxcontrol resolves to the final LinkPersistInfo on a configured path, Item.Visibility is set from canAccess only when Item.GetType() equals typeof(BarButtonItem) exactly. That exact-type comparison skips any subclass of BarButtonItem, and the existing comment says a BarSubItem at the end of the path is deliberately left alone. So a restricted submenu or a derived button stays visible. I'll replace the exact-type check with "is BarButtonItem || is BarSubItem". This keeps the rule narrow to those two families rather than setting visibility on every BarItem, which could probably affect items like static labels that I don't want to touch yet. I'll also rewrite the comment to match.

Hiding a BarSubItem hides its whole submenu, so a denied submenu also hides any children the user could access. That is probably intended, but the configured paths still need a check. Tests should confirm that a derived button item and a BarSubItem at the end of a path become Never when canAccess is false and Always when it is true, and that other item types are unchanged.